DictCtrl, the user control that shows and edits a single dictionary item, is hard to read. Its local variables have meaningless names such as tv, cc, aa and ss. The summary comment on the constructor also refers to "DictctCtrl_Load", a handler name that is misspelled. Anyone maintaining the control has to work out what each variable holds before they can follow the choice-selection, write-back and version-formatting logic. I want the names and the comment to say what they mean. The control's behaviour must stay exactly as it is today.

DictCtrl wraps a DictItem and shows it either in a text box or in a combo box of TVItem choices. There are three pieces of logic. The first preselects the choice whose Value equals the DictValue: the Load code does this, and so does the setter, which ticks chkWriteDict when the selected index actually changes. The second is the getter, which writes the selected TVItem's Value back into dictItem.DictValue. The third is the Load code that, for DictId 5003 and 5004, turns the value's first three characters into a "V1.2.3" style string. The logic is fine. The local names are the problem. "tv" and "cc" both hold the matched or selected TVItem, "aa" holds version characters, and "ss" is a display text key from ValueDescription. None of these says what the variable means, and the constructor's summary misspells the handler it points to.

I am renaming the variables rather than restructuring the code. One option would be a shared helper for the repeated "find the TVItem with this Value and select it" step. That would change the shape of the code, and this pass is only about readability. Plain renames keep the behaviour identical and are easy to check. I'll use "choice" for the TVItem in all three places, because it is a choice in the combo box whether it was matched or selected. "versionChars" names the character array, and "text" names the ValueDescription key, which becomes the TVItem's Text. The scopes do not overlap: each "choice" lives in its own block, and "text" is local to its foreach. So no name shadows another, and none collides with a field such as dictItem.

Nothing about edge cases changes. When no choice matches, the selection and the tick still stay as they are. When nothing is selected, the getter still leaves DictValue untouched. A version value shorter than three characters still throws where it did before, and I'm not touching that. The comment fix only corrects the spelling to DictCtrl_Load. I should still check that the actual Load handler has that name. Nothing outside the method bodies changes except the constructor's summary comment, so callers are unaffected. The same naming cleanup is being applied to the curve control and the export code at the same time, and those are separate edits.

No new tests are needed for the behaviour, but existing coverage should confirm three things. Setting a value that matches a different choice selects it and ticks chkWriteDict. Setting a value with no match changes nothing. Reading the item back returns the selected choice's Value, not its Text. DictId 5003 with "123" should still display "V1.2.3".